The main form builds its data folders (Source, Selected, Temp) and splits imported MP3 paths by hard-coding the backslash as the separator. This makes the code depend on one platform's path format. It also keeps a test suite that drives the form from finding the right folders. Path handling should follow the platform's own separator, and folder names and file splitting should still come out correct.

At present, StartupPath takes Application.LocalUserAppDataPath and strips "\" plus the product version. SourcePath, SelectedPath and TempPath are built by appending strings such as "\Source\". When MP3 files are imported, the code splits each file name at LastIndexOf("\\") into a directory part and a file name for ListItem. All of this assumes the backslash. I'll switch the version strip and the split to Path.DirectorySeparatorChar, and I'll build the three folders with Path.Combine(StartupPath, name). Those three paths still get a trailing separator, because callers probably concatenate file names straight onto them. The new tests do exactly that, writing to SourcePath + name. The ListItem path property also appends a backslash, so it needs the same treatment to stay consistent.

One edge case: if the LocalUserAppDataPath suffix doesn't match, the Replace leaves the path untouched. The tests work around this by setting StartupPath through reflection, so the field must stay a private static with that name. Tests should check three things. Files placed in SourcePath appear in the form after Load. Importing an MP3 splits the directory and file name at the last separator. The round-trip through the ListItem full path gives back the original file name.